The event viewer logger in the HW configuration tool throws whenever a caller passes a message that isn't a string, such as an exception, number or other object. This affects Debug, Info, Warn, Error and Fatal alike. Logging should never crash the caller. Any message object should be written to the event log as text, and a null message should also be accepted.

Today each of the five logging methods takes an object message and hard-casts it with (string) before passing it to GetFormatLogEntry. A null still casts fine, but anything that isn't a string, like an int or a boxed enum, throws InvalidCastException. The logger blows up inside a failure path, and the original diagnostic is probably lost. The interface is typed as object, so callers are entitled to pass anything.

I'll replace the cast with Convert.ToString(message) in all five methods. For a non-null object it falls back to ToString(), and for null it returns an empty string, so GetFormatLogEntry never sees null. Using message.ToString() directly would trade the cast error for a NullReferenceException. Using "as string" would quietly discard non-string messages. The entry types (Information, Warning, Error) stay as they are. A test should log an integer, a custom object and null through each method and check that none of them throws and that the written text matches the object's ToString output.